Deleting a device from the object tree misbehaves when that device's editor tab is open. The delete should work the same whether or not the tab is open. The device should leave the tree, the channel's device list and the driver. Its tab should close. It should not appear in a configuration saved afterwards. No message box should come up along the way. This is a common workflow: select a device, look at it, then delete it. A leftover object or a stray error there makes the configuration untrustworthy. A regression test should cover this case.

In `DeleteDevice`, the document windows of the device's data blocks are closed before the driver call, so they go away even if `RemoveDevice` fails. The device's own window is handled differently. It is looked up by name and closed only inside the branch where `channelObject.RemoveDevice(deviceObject)` has already succeeded. Closing a document window validates its form, and the device form writes its values back to the device. So when the device's tab is open, that write lands on an object the driver no longer holds. Probably that is what produces the error text, or leaves the object half-alive, when you delete from the tree with the tab open.

One fix would be to make the device form skip validation or writes once its object is gone. That touches every editor and needs some notion of "removed". The simpler fix follows the pattern already used for the data blocks: close the device's window first, while the driver still owns the device, so the validating write is harmless. The cost is that if `RemoveDevice` then fails, the window is already closed. That matches how the data block windows already behave, and the user can reopen it.

Windows are matched by `Name`, so the lookup has to happen before anything renames or removes the device. Doing it first guarantees that. I should also check whether other delete paths, such as channels, close their windows after the driver call in the same way, but that is outside this test.

The test should drive the real GUI path. Start a new configuration, add a channel from the ribbon, and add a device through the tree context menu. Select the device and open its tab via `TreeViewNode_EditSelected`, then wait until the dock shows a document window with that name. Clear the captured message boxes and delete through `radContextMenuTreeView_ObjectDelete_Click`. Then assert:
- the channel node has no children;
- `channel.DeviceList` is empty;
- the tab is gone;
- `GetObjectList` on the driver reports no device names under the channel;
- a configuration saved to a temp file does not contain the quoted device name;
- no message box text was recorded.

Delete the temp file afterwards.